The back-button click handler on this message detail page is named btnBack_ClickedAsync. It starts with a lowercase letter, unlike the PascalCase method naming the project's style and analyzers expect. It should be renamed to follow the convention, with behaviour left exactly as it is.

The constructor calls InitializeComponent and then wires btnBack.Clicked to btnBack_ClickedAsync in code, not in XAML. The comment explains why: the button only exists after InitializeComponent runs. The handler is an async void method that first disables the sending Button. Its name copies the control's field name, which gives a lowercase-leading method. Naming rules flag this, and it doesn't match the rest of the codebase. The btnBack field itself has to stay as it is, because it comes from the XAML x:Name.

I'll rename the method to BtnBack_ClickedAsync and update the one subscription in the constructor together with it, so nothing dangles. I'm changing only the method, not the control's name, because renaming btnBack would mean touching the XAML as well. I should check that the XAML doesn't also set a Clicked attribute that points at the old name. It probably doesn't, since the wiring is done in code, but a stale attribute would break the build. The handler's body is untouched. No test beyond a successful build and a manual tap on Back is really needed to confirm it still navigates.